In GetHeaderPresenterFromCache, the local variable is named "preseterFromCache". That name is misspelled, and it is also wrong whenever the method creates a new HeaderPresenter rather than reusing a cached one. The local should get a clear, accurate name so the method reads correctly, with behavior left exactly as it is.

GetHeaderPresenterFromCache has two paths. If _headerPresenterCache is non-null and has entries, it takes item 0, removes it from the cache, calls InitializeHeaderPresenter on it, and returns it. Otherwise it constructs a new HeaderPresenter, initializes it the same way, and returns it. In both paths the result lives in a local called preseterFromCache. "Preseter" is a typo, and "FromCache" is misleading on the fallback path, where nothing comes from the cache. Naming the local headerPresenter describes it accurately on both paths.

I am renaming the local and leaving the method's structure alone. I could fold the two paths into a single return, but that would change how the code is laid out, and I only want to fix the name. The local is private to this method, so nothing else refers to it. This is part of a broader cleanup of unclear local names, such as ftlt and dummy elsewhere, and no behavior changes. The existing tests should still pass. At most, a test could confirm that a cached presenter is reused before a new one is created.